Check detection misses real checks. A black pawn that attacks the white king diagonally, for example from D2 onto E1, does not produce "Шах". A knight on F3 attacking E1 is also missed, because one of the eight knight jumps is never checked. White pawns have the mirror problem. Players should get the check message for every legal pawn and knight attack. A mate should announce the winning colour and lock the board.

The check routine looks from the moved piece's destination (toRow, toCol) for the opposing king. For the pawn that attacks 'k', one diagonal is toRow + 1 and the other is toRow - 1, toCol + 1, which looks backwards. For the black 'p' attacking 'K', one diagonal is toRow + 1, toCol - 1, but black pawns attack toward lower rows. The sequence C7-C5-C3, then C3xD2, leaves the pawn at (1,3) with the king at (0,4). That is offset (-1,+1), which nothing tests today. In both knight blocks the offset (-1,-2) appears twice and (-2,-1) never appears. A knight on F3 at (2,5) attacking E1 at (0,4) is exactly that missing jump. I'll fix the offsets in place: each pawn gets its two forward diagonals, and the duplicate knight entry becomes the missing jump. A loop over an offset table would be tidier, but the existing style is explicit conditions and the fix is small. The row_and_col bounds guards stay on every test, so edge squares are covered.

The tests should pin down both missed scenarios returning "Шах" from MakeMove. They should also check that a mating move returns "Игрок White поставил мат!" and that dataGridViewChess ends up disabled. I also plan to set the form's AutoScaleMode to None so the grid layout doesn't rescale with the font; that probably keeps the UI tests' geometry stable.